The control's MirrorHorizontal and MirrorVertical properties keep their own copy of the mirror state next to the one the scroll/zoom helper actually uses. If something sets the helper's state directly, the properties can report a value that does not match what is drawn. The properties should always report what the picture is really showing.

Right now the control has two private fields, mirrorHorizontal and mirrorVertical. The MirrorHorizontal and MirrorVertical setters write to these fields and also to scrollZoom.m_bMirrorHorizontal and scrollZoom.m_bMirrorVertical, then call Redraw. The getters read only the private fields. So there are two stores for the same flag. Any code that changes the scrollZoom flags on its own, which I still need to check for, leaves the getters reporting a stale value. I could add syncing code wherever the helper's flags change. It is simpler to drop the private fields and have each getter read the scrollZoom field, so there is only one source of truth. The setters keep writing scrollZoom and calling Redraw.

The DefaultValue(false) attributes stay as they are. Both fields start false by default, so that is probably still right, but I'll confirm scrollZoom doesn't initialise them to true. A test should set each property and read it back. It should also flip the scrollZoom flag directly and check that the property follows it.